The local variable that holds the consumption progress bar in this list item is misspelled as "progessBar". The typo makes the code harder to read and search. Fix the spelling so the name reads correctly, with no change in behaviour.

The item builds a grid with a label in column 1 and a ProgressBar in column 2. The bar's value is set from conso. Its color is set to red only when forfait equals conso exactly, as the comment says, and the bar is then added to the grid. The bar is held in a local named progessBar, which is missing an "r". The typo is cosmetic, but it spreads to every reference and trips anyone searching for "progressBar". I rename the local to progressBar in its declaration, in the color assignment and in the grid.Controls.Add call.

Because the variable is local to this method, nothing else in the project can refer to it, so no other file needs to change. I leave the equality check and the rest of the logic alone; that is a separate concern. Behaviour stays identical, so there is no new test to write. The only check is that the project still compiles, with no stray use of the old name left in the method.